The print options dialog that opens from the monthly ledger screen does not respond to its buttons. Clicking Print neither runs the aggregation nor prints, and Close leaves the window open. The print path should also build the page report that honours the page-break checkbox rather than the sales report. The form also needs its carry-over table and column names to be available so it builds. The dialog is currently unusable.

Today `btnPrint_Click` and `btnCancel_Click` are ordinary private subs with the right signatures but no `Handles` clause. Nothing attaches them to `btnPrint.Click` or `btnCancel.Click`, so the buttons fire into nothing. The same pattern runs through the sibling forms. `CalculatorForm`, `LedgerForm` and `MonthlyLedgerForm` are all getting `Handles` clauses at the same time. So I wire these two the same way, declaratively, and don't add `AddHandler` calls in the constructor. I should check that `btnPrint` and `btnCancel` are declared `WithEvents` in the designer part, because `Handles` needs that. I should also confirm no designer code already attaches these subs, or they would run twice.

Inside the print handler the report built after `SP1_Exec()` is `SalesReport2`. The form sets `Kaipage` on it and calls `Run()`, so I switch it to `PageReport`. I still need to check that `PageReport` exposes a `Kaipage` property and a `Run` method. The form also probably refers to carry-over table and column names and a couple of join-related names, likely in `SP1_Exec`, that are not declared anywhere. I add them as private constants in a region at the top. They are empty strings for now, so I should check how the queries behave with them before relying on the output. A test should show that Print runs `SP1_Exec` and the report with the checkbox value, and that Cancel closes the form.